In CycleFace's SpinToVector3 coroutine, the local variable that holds the starting Euler angles is called startPos. The name suggests a position rather than a rotation, which misleads anyone reading or changing the spin code. It should be renamed so the name matches what it holds.

SpinToVector3 reads myTrans.localEulerAngles into a local Vector3 named startPos. Each frame it runs Mathf.LerpAngle on the x, y and z components toward the target, then writes the result back into localEulerAngles. The value is a set of Euler angles and never a position. Calling it startPos invites someone to mix it up with myTrans.localPosition, or to reach for Vector3.Lerp instead of LerpAngle when editing the loop.

A rename to startAngles fixes this. The variable is local to the coroutine, so the only places to update are its declaration and its three uses in the LerpAngle calls. Nothing outside the method can refer to it. Behaviour, spinTime, and how t is handled stay exactly as they are. No test needs to change, since the interpolated angles are identical. Checking that the project still compiles is enough.